Every call site reaches managers through the generic Singleton<T>.Instance wrapper, for example Singleton<MainMenuManager>.Instance. It is verbose, it repeats the type name on almost every line, and it hides which class actually owns the instance. Callers should read the instance straight from each manager's own static Instance, across the whole project, with runtime behaviour left unchanged.

Right now the Google sign-in setup picks its references based on the active scene. In "MainMenu" it pulls popup, SocketReference, GoToPage and gameData from MainMenuManager. Anywhere else it pulls the same four from MyClubManager, and there gameData comes through profile.gameData. Every one of those reads goes through Singleton<T>.Instance. The same pattern runs through the sign-in page, game mode page, leaderboard, home page, Firebase handling and the card list, and DropDownMessage is reached the same way. I want each manager to expose its own Instance and every caller to use that form.

This is a mechanical rewrite. The scene check and the choice of fields stay exactly as they are. The thing I still need to confirm is that MainMenuManager, MyClubManager and DropDownMessage each really provide a static Instance with the same lifetime as the old wrapper. That means it must be set before these Awake/Start paths run, and it must follow the same rules about surviving scene loads, otherwise LeaderBoardPage.Awake or this setup could hit null. Files not covered here also need the same sweep. A test should load each scene and check that the four references are non-null, and that sign-in and popups still work.